The widening of the single-m/z EIC extraction window no longer builds, because it compares the parameters' expansion mode against an enum type that the property no longer uses. It needs to work with the current expansion-mode type and keep the same widening behaviour for symmetric Da, ppm and asymmetric windows.

Right now the code sets the EIC's m/z list to the single `mz`, then looks at `multiEicParms.MzExpansionMode` and widens one window. In symmetric Da mode it adds 0.00005 to `SingleMzExpansionWidth`. In ppm mode it adds 50 to `SinglePpmExpansionWidth`. In asymmetric mode it adds 0.00005 to both `AsymmetricMzWidthLow` and `AsymmetricMzWidthHigh`. Each check compares against `MzExpansionMode` members, but the property is now typed as `SingleMzExpansionMode`, so these comparisons fail to compile. The fix is only to retarget the three comparisons to the matching `SingleMzExpansionMode` members. The widening amounts and the fields they touch stay exactly as they are, and any other mode still widens nothing.

I plan to use `Symmetric`, `PartsPerMillion` and `Asymmetric`. The switch elsewhere names members `Da_Symmetrical`, `Ppm_Symmetrical` and `Da_Asymmetrical` on the same type, so I still need to check which names the enum really defines and that each name maps to the intended mode. A test should set each mode in turn and check that only its own width grows, by 0.00005 or 50, and that the other widths stay unchanged.